The dialog source files in Renrano.UI.Dialog carry stale using directives for namespaces they no longer reference, such as Renrano.DofSmd, Renrano.Interface.Base and the Utility message namespaces. The dialog files should import only what they use, so dependencies are easy to read and the files build cleanly.

At the top of the namespace, this dialog file imports a number of namespaces that none of its code appears to use: Renrano.UserControlLibrary.CpmExplorerForCpmPst, Renrano.Interface.Base, Renrano.Interface.Base.Manager, Renrano.Utility.Message, Renrano.Utility.MessageBox and Renrano.DofSmd. Keeping them makes the file look as if it depends on those assemblies and areas. Some of them may also no longer resolve once related types are renamed elsewhere, for example ResourceLookup becoming LM and QuadceptWindow becoming RenranoWindow in sibling files. I'm dropping just those directives. I'm keeping Renrano.Utility, Renrano.Utility.Extension, System.Windows and the UI and Interface imports, since the file probably still relies on them.

The sibling dialog files get the same pruning, and a few of them also switch over to LM and the new caption casing. The risk is removing a directive that an extension method or an ambiguous type name quietly depends on, so a full build of the project is the real check. No behavior should change, and existing dialog tests should pass unchanged.